The PolarNodes helpers have misleading names. The copied frequency snapshot is called doubleData, its copy method is called ConvertArrayToDouble even though nothing is converted, and the second polar update is just Update2. Give them names that say what they hold and do, so the graphing code is easier to read and maintain.

PolarNodes keeps a private static array, doubleData, filled by ConvertArrayToDouble. That method copies FrequencyRange.dynamicFreqs through ToList().ToArray() so the snapshot does not follow later changes to the list. The names suggest a type conversion, which does not happen; the array is simply a frozen copy of frequencies. Update2 also says nothing about how it differs from Update. Given its name and role I take it to be the radar-style plot, though I still need to confirm that against its body. I am renaming the field to frequencies, the method to CopyFrequencies and Update2 to UpdateRadar, and updating the doc comment to match. Behaviour stays the same.

Both methods are public and static, so every caller elsewhere in the project has to be updated in the same step. Those are probably form event handlers. I need to search for ConvertArrayToDouble and Update2 across the solution, including designer files. A build is the main check. A small test could confirm that CopyFrequencies still takes a snapshot that does not change when dynamicFreqs is modified afterwards.